When a titrated order's doses are reverted during a hold and the dose save fails, the hold currently carries on as if the save worked. A failed save should stop the hold, tell the user the revert failed and invite a retry, and leave today's detail and the order untouched.

Right now the hold path sets up titrateorder.doseInfo, shows the wait cursor, and runs DoseInfoServiceWrapper.SaveDoseInfo through Task.Run(...).Result, which blocks the UI thread until it returns. It stores the result in iResult but never looks at it. Then it reloads doseInfo with RetrieveDoseInfoData() and goes on with the rest of the hold. So a failed save, meaning any non-zero result, still lets the later steps change today's detail and the order. The data ends up inconsistent and the user is not told.

I'll keep the blocking call as it is and check iResult just after the reload. Reloading first means doseInfo matches what is really stored, whatever the result. On a non-zero result I show a stop-icon MessageBox asking the user to try again, then return before anything else changes. I still need to check whether the wait cursor gets reset on that early return. A test should make SaveDoseInfo return non-zero and confirm that neither the order nor today's detail changes.